The results screen that estimates what digital signage does for a store is hard to read and maintain because of its local variable names. The per-category conversion factor is called centimeterPerSecond, which suggests a physical speed. Several names are misspelled: averagePuchase, roiSeceond, and purchaseDecisionCustom used where "Customer" is meant. A second variable only copies the daily sales count. I want these names to say what they hold and be spelled correctly, with one name per quantity. The calculations and everything the screen displays must stay exactly as they are.

The method builds its results by pairing a markup percent with a second factor for each goods category chosen in goodsPropertySpinner. The starting values of 1.30 and 0.76 stay in effect for any spinner text that no case matches. That second factor is named centimeterPerSecond, but it is used as a conversion rate. It is multiplied by 0.6, and then by the number of visitors who did not buy, to estimate how many extra customers make a purchase. A reader seeing a velocity unit would have to work backwards from the arithmetic to learn this. I'll rename it conversionRate everywhere it is assigned or read: the declaration, every switch case, the 0.6 scaling, and the purchaseDecisionCustomerNew formula.

The buyer count also has a naming problem. purchaseDecisionCustomerBase is parsed from salePerDayEditText, and then purchaseDecisionCustomBase is declared as a plain copy of it. The copy appears in later expressions: the "No DS" container, the improvement difference and perDayGrossSale. Two near-identical names for one value invite someone to change one and forget the other. I'll drop the copy and use purchaseDecisionCustomerBase in every place the copy was read. Both are ints holding the same number, so the "#" formatting and the decimal arithmetic in the improvement and gross sale expressions give the same results.

howManyCustomerHourBase is worse, because it is not an hourly figure. It is the hourly foot traffic multiplied by hours open, so it counts customers per day, as the comment above it already says. customersPerDayBase matches that comment and the formula. The rest are spelling fixes: averagePuchaseLinearLayout becomes averagePurchaseLinearLayout, purchaseDecisionCustomTextView becomes purchaseDecisionCustomerTextView, and roiSeceondLinearLayout becomes roiSecondLinearLayout. I'll touch every use of each, including the AddView calls that attach them to resultLinearLayout.

I'm not tempted to go further and pull the category table into a dictionary, or fold the 0.6 factor into the per-case values, even though the switch structure invites it. That would change how the rates are defined, and the aim here is readability without any change in behaviour. Folding the 0.6 factor in would also break the worked examples in the comments, such as 0.76 × 0.6 = 0.456 and 50 + (200 − 50) × 0.456 = 118.4, which still hold after renaming. I'll leave the display strings, format strings and labels untouched.

I need to be careful with the edge cases of the rename itself. These are all locals, so nothing outside the method should refer to them, though I'll have the compiler confirm that no old name survives. The existing behaviour stays as it is. When daily sales exceed foot traffic the new count drops below the base, as a comment notes. breakEvenPoint equal to greatROI still produces "-Not Good". A missed default-case assignment would go unnoticed, because the initial values cover unmatched spinner text.

A test should check that the screen's output is unchanged for known inputs. Take Needs with 20 visitors an hour, 10 hours and 50 sales a day. The base count should show 50 and the new count 118, with a "+" improvement. Gross sale values should match what they were for the same average purchase. An input that falls through to the default should still use the 1.30 and 0.76 starting values. The ROI row should still label the result according to whether break-even is reached.